The method in TouchManager that converts idle time into a heart bonus is hard to read. Its locals are named tmpValue, tmpInt and tmpWaitTime, and those names say nothing about what each value holds. The comments describe tiers of hourly, three-hour and daily units, but the variable names do not match that picture. I want the locals renamed so the accumulated bonus, the current tier's unit length and the number of units consumed are clear at a glance. The calculation itself must not change at all: every wait time should give the same bonus it gives today.

Right now the method starts a running total at zero with minAmount set to 60. If _waitTime is at least one hour, it adds 5 and subtracts that hour. It then works through three tiers: hourly units clamped to 5, three-hour units clamped to 6, and day units clamped to 14. In each tier it adds the clamped count to the total and subtracts only the whole units it consumed, so the remainder carries down to the next, coarser tier. The comments already explain this well. The names do not. tmpValue is the bonus being built up, tmpWaitTime is the length of one unit in the current tier, and tmpInt is how many units that tier takes.

I plan a pure rename: heartValue for the total, unitTime for the tier's unit length, unitCount for the clamped count. I considered splitting the three near-identical tiers into a helper that takes a unit length and a cap. That would change the structure more than this task needs, and it would make it harder to check that behaviour is unchanged. Renaming keeps every comparison, clamp bound and subtraction exactly where it is. Each variable is still declared once and reassigned per tier, so scoping does not change.

The edge cases to keep intact are the ones the arithmetic already handles. A wait under one hour returns 0. The integer division truncates, so partial units never count. The >= checks mean exactly one unit qualifies. The clamps keep the total from going past 30 however long the idle time is. None of that depends on names, but I'll reread each renamed line against the old one to be sure no reference gets swapped, for example unitTime with unitCount in the subtraction.

The locals are private to the method, so nothing else needs to change. A test should pin the mapping from seconds to bonus at the boundaries: just under one hour, exactly one hour, the 30-hour example from the comment giving 16, and a very long wait giving 30. It should also check that results match before and after the rename.